Two comment-handling cases in CommentsManager have no test coverage. The first is setting both above and below comments on a node that consists of a single atom. The second is binding new comments to one side of an atom when that atom already carries comments on the other side. Both are easy to break without anyone noticing. Regression tests are needed that pin down the expected comment counts in each case.

The comments test class already covers PruneComments, and it counts comments by position with the Count helper and ExtractOptions. It does not cover SetComments on a node where the first and last atom are the same, for example a Call wrapping a single Id. On such a node the above and below comments can collide or overwrite each other. It also does not cover BindComments on an atom that already has a below comment, where only the above side should be bound. I want one test for each case. The first test calls SetComments with one above comment and one below comment and expects exactly one of each. The second test builds an identifier carrying a below comment, binds a new comment in PreOrderLeftRight, and checks that above holds one comment and below still holds one.

To keep these tests short, I add a small helper that emits a LineComment through MiniLanguage. I also need the Visitor namespace imported for Traversal. The below entry in the returned result may be null, so the assertion treats null as zero rather than dereferencing it. I check the counts as tuples so that a failure shows both sides at once. No production code changes in this step. If either test fails, the manager itself will probably need a separate look.